The PDI standard maintenance form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI template library and service proxy. The toolbar button names, the sub-form style value and the proxy call for the PDI standard list have all changed. Some type names are also now ambiguous between our global namespace and the UI library's. The form should compile again and behave as before: the same toolbar buttons in the same order, each doing the same action, the same layout, and the same data loading.

The form sets itself up in MyInit. It takes the login key, picks STMM.STStyle.Style2 as the sub-form style, turns off the retrieve panel and uses "ID" as the primary key. GetButtons lists the common toolbar buttons by their old enum names: buttonInsert, buttonSave, buttonRetrieve, buttonLanguageTrans, buttonModifyLog, buttonCancel and buttonExit. Mixed in with these are buttonItem1 and the three buttonItemSelf slots, which back the two custom buttons "PDI项目" and "服务车型对象". The click switch routes insert to DoAdd, save to DoSave, retrieve to DoQuery, language translation to DoMultiLanguage and modify log to DoModifyLog. Data loading calls client.GetPDIStdList with spec passed by ref.

All of these depend on names the updated library and proxy no longer accept. The ToolButton members now have shorter names, and I map them by meaning: buttonInsert becomes Insert, buttonSave becomes Save, buttonRetrieve becomes Refresh, buttonLanguageTrans becomes MultiLanguage, buttonModifyLog becomes ModifyLog, buttonCancel becomes Cancel and buttonExit becomes Close. buttonItem1 and buttonItemSelf1 to buttonItemSelf3 keep their names, and their positions in the array must not move, so the custom buttons stay in the same slots.

Style2 is gone. Sibling forms in this effort switch to STDP or STSP depending on layout. This form shows its data straight in the browse grid with no query panel, and another SVC03 form is going to STDP, so I use STDP here. That choice needs a visual check.

GetPDIStdList now seems to declare its spec parameter as out, so the call has to use out. With out, the call itself assigns spec, so any earlier value of spec stops mattering. I need to look at what the code does with spec when the call throws and the catch runs, because the value at that point may not be what the code used to expect.

On usings: TDS.Log and SOLRIFEN.UI.Common.I.PublicClass are no longer needed, or no longer exist, so I drop them. GlobalClass and EventAndDelegate are probably defined in more than one of the imported namespaces. I could fully qualify every use, but file-level aliases (GlobalClass to QUADEDOR.Global.GlobalClass, EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate) fix every use at once and match what sibling forms are doing. I still need to confirm those are the right targets for how this file uses them.

Other forms in the project need the same renames, and some may hit further changes, such as ContainerState values, so the whole solution has to build cleanly. A test should confirm three things:
- The toolbar shows the same buttons in the same order, with the two custom buttons still in their slots.
- Each renamed button still reaches the same handler, including Refresh reaching DoQuery and MultiLanguage reaching DoMultiLanguage.
- The PDI standard list still loads into the browse grid on a successful proxy call.